In the video loop behaviour, the boolean `flag1` and the coroutine `SetFlag1False` have names that say nothing about their purpose. A reader has to trace `Update` to learn that the flag stops the end-of-video restart from firing again for a short while. Rename both so their role is obvious, with no change in behaviour.

When the video's status is `REACHED_END` and `flag1` is false, the behaviour sets `flag1` to true and pauses the other videos. It then calls `Play(false, 0)` on `mVideoPlayer` and starts a coroutine. That coroutine waits `WaitForSeconds(2f)` and resets the flag. The flag therefore means "a restart was just issued." It guards against the status still reading `REACHED_END` on the next frames and causing repeated restarts. I'll rename the field `restarted` and the coroutine `ClearRestarted`, so the condition reads as "reached the end and not already restarted."

This is a rename only. The conditions, the 2-second wait and the call order all stay exactly as they are. Because `flag1` is a private field, nothing outside this class should reference it, but a project-wide search is still worth doing. I'll also check that `StartCoroutine` is called with the method, not a string name, since a string call would break silently after a rename. A test should confirm that reaching the end restarts playback once, and that the guard clears after two seconds so a later end can loop again.